The customer service HTTP test filters out whatever customers already exist before it runs. That means it never checks that listing returns exactly what was added. It should run against a fresh, empty API and assert the complete list, so stray or duplicate records make it fail.

Right now ListsReadsAddsUpdatesAndDeletesOverHttp snapshots the ids from GetAll before adding Ana and Bo. It then keeps only customers whose ids were not in that snapshot. This lets the test pass against an API holding leftover data. It also means GetAll could return extra or wrong entries and the assertion on names would never notice. The filter also leans on ids never being reused between runs, and I don't want to depend on that.

I'm dropping the snapshot and taking the whole GetAll result as the added list. The test will then pin down that exactly Ana and Bo come back, in that order, and that added[1] is Bo in Oslo. That only holds if the API starts empty. So I'm updating the comment to say the test needs a fresh API. stubs/with-api.sh, and the README wording, still need a look to make sure each run gets a clean instance rather than reusing one with data in it.